The fighter-select screen and several nearby menu scripts are hard to read because of cryptic or misspelled names: manager references called fImgrInst, mMgrInst and lImgrInst, a stat view called oStat, and a backing field _dFighter. There are also spellings like "recomended" and "Balnce", and terse fields in the GUI resizer. I want these renamed to clear, correctly spelled names so the code explains itself. Behaviour must not change at all: fighter browsing, hiring, stat upgrades, saved data and analytics events should work exactly as they do now.

Right now PrevFighter, NextFighter, SelectDisplayedFighter, OnHireBtnPress and UpgradeStat each grab FightersManager.Instance into a local named fImgrInst. The hire and upgrade paths also grab MainManager.Instance into mMgrInst. UpgradeStat reads its entry from customizableStats.statsArray into oStat. None of these names says what it holds, and "fImgr" is hard to read aloud or search for. The logic is fine. Prev wraps below 0 to fightersBase.Length - 1, Next wraps at fightersBase.Length to 0, and hiring returns early when money is less than the price, so an equal amount is allowed. An upgrade charges statCosts[index] at the current level before incrementing. The only problem is readability.

I'm going with plain descriptive locals: fightersManager, mainManager and statView. I considered the alternative the code hints at, which is dropping the locals and calling FightersManager.Instance inline everywhere. PrevFighter and NextFighter touch the manager over a dozen times each, though, and the displayedFighter setter calls MenuFighters.Instance.ShowFighter on every assignment. Rewriting them inline would make the lines longer and make it easy to accidentally change how often that setter runs. Collapsing the repeated indexing into a helper would be a real refactor and deserves its own review. A strictly mechanical rename keeps every expression the same shape and is easy to verify.

Because this is a rename, the main edge cases are text I must not touch. The PlayerPrefs key built as "Fighter_" + selectedFighter + "_stats" has to stay byte-for-byte identical, or existing saved stats would stop loading. The analytics strings "Player Bought" and "Buy Location N" must also stay as they are so event history stays continuous. The public property displayedFighter keeps its name, and only its private backing field becomes _displayedFighter. In UpgradeStat I'll keep the early return on enoughMoney and the order of charge-then-increment exactly as written, along with the existing cast in the save call. I'm not reworking anything there.

The same cleanup applies in the neighbouring scripts so the convention is consistent. ScreenLocations uses lImgrInst and mMgrInst, which become locationsManager and mainManager. ScreenDifficulty's "recomended" becomes "recommended". In Resizer, vbtn, k, cw, ch and ck become startPositions, designAspect, screenWidth, screenHeight and screenAspect, and the x-scaling formula keeps its meaning. In the cloud-loading code, findBundle becomes bundleFound. The one cross-class rename is on LANRIDORShopBalance, where InitSkillsBalnce and InitCharactersBalnce are corrected to InitSkillsBalance and InitCharactersBalance. Those method definitions and any other callers have to change together, so I still need to search the project for every reference before this builds. Any UnityEvent or inspector bindings that name methods by string also need a look. The public button handlers on this screen keep their names, so their wiring should be unaffected.

Only private or local identifiers change within these screens. Serialized public fields such as btn, w and h in Resizer keep their names, so scene and prefab data should still bind. The private fields in Resizer aren't serialized as public fields, so renaming them probably doesn't lose inspector values, but I'll confirm nothing marks them for serialization.

For testing, the project compiling cleanly is the first gate, since any missed reference shows up there. Behaviourally, I want checks that pin down the existing rules. Prev from index 0 must land on the last fighter, and Next from the last must land on 0. Hiring with money exactly equal to the price must succeed and select the fighter, while hiring with less must change nothing. An upgrade from level 3 must deduct statCosts[index][3] and leave the level at 4. The saved key must still be "Fighter_<selected>_stats". A quick run through the locations screen and the difficulty screen should show the same buttons and recommended marker as before.